The verify-code countdown button works, but its source no longer matches the rest of the product's WPF code. Its comments are in English while the team documents in Chinese. Fields, the constructor and the timer property are mixed together. It also has small oddities, such as a throwaway alias for `this`. We want the class cleaned up so that it reads like the surrounding code and is easy to maintain. How the button behaves, including its countdown text, timing and re-enable at the end, must stay exactly the same, because the login and registration screens depend on it.

Today `VerifyCodeCountdownButton` works like this. Setting `DisableAMoment` to true calls `DoDisableAndUpdateDisplay`. That flips `IsEnabled`, sets the content to "重新获取{0}秒" with the current `SmsLeftSeconds`, and starts a one-second `DispatcherTimer`. Each tick decrements the count and refreshes the text. When the count reaches 0, the tick resets `SmsLeftSeconds` to `SmsSendIntervalSeconds` (60), flips `IsEnabled` back, shows "获取验证码", detaches the handler and stops the timer. `RaiseSmsTimer` detaches `SmsTimer_Tick` before attaching it, so a second start cannot double the tick rate. Setting the property to false only stores the flag.

The problem is only readability. The English comments explain things the code already makes plain. The class-level summary sits apart from the member docs the team would expect. The field order puts the timer property and countdown field before the constructor. In `SmsTimer_Tick`, `var vcb = this` serves no purpose. I want short Chinese comments next to the constant, the flag, the countdown field, the `DisableAMoment` property and `RaiseSmsTimer`. I want the constructor placed right after the constant and the flag, with the timer property and countdown field after it. I will also drop the `this.`/`vcb.` prefixes and the redundant `= false` initializer, and qualify `StyleProperty` as `FrameworkElement.StyleProperty` so it is clear where the style key comes from. I considered a deeper rework, such as replacing the toggles with direct assignments. I am not doing that here, because it would change behavior in a step that is meant to change none.

Nothing else in the class changes: the interval, the tick logic, the handler detach-then-attach, the reset to 60 and the `GetLeftTimeTip` format all stay as they are. Callers that set `DisableAMoment` and any XAML that uses the button's default `Button` style should be unaffected. Still, I should check other places in the solution that define or use this type, so the cleanup does not leave them inconsistent.

A test should confirm the behavior is unchanged. Right after `DisableAMoment = true`, the button should be disabled and read "重新获取60秒". After one tick it should read "重新获取59秒". After sixty ticks it should be enabled again, show "获取验证码", and have its timer stopped. Starting the countdown twice in a row must still count down one second per tick.